Choosing Reset in the Settings dialog deletes the preferences, but under Mono the program does not end: only the dialog closes and the main window's loop keeps running. Reset should end the whole program, and a test should reliably catch it when it does not.

The test helper Key starts xdotool with "key " plus the keys and waits for it to exit. The reset test currently presses uxReset with PerformClick from inside WhileModal. PerformClick runs from a timer inside Mono's GetMessage, so the click fires before the message loop checks the result. That hides the real behaviour: Application.Exit called inside the dialog's modal loop ends only that loop. The dialog is being fixed to set DialogResult and BeginInvoke Application.Exit on its owner. For the test to exercise that path the way a user does, the click has to arrive as real input.

So I add MouseClick, which takes the control's centre via PointToScreen and sends "mousemove X Y click 1" through xdotool. Key and MouseClick share one private XdoTool wrapper that starts the process and waits for it. The test then runs the window under its own ApplicationContext, with a timeout that fails it if the loop is still running.